The player-one quiz state field in this size minigame is named with a "b" prefix, as if it were a bool, but it is an int that holds three states: 0 for spawn, 1 for the catch effect, and 2 for leaving the screen. The class otherwise uses "b" for bools and "i" for ints, so the name misleads anyone reading the row-movement checks and the tap guard. It should be renamed to follow the int convention. Behaviour must stay exactly as it is, since this is naming cleanup only.

The class keeps player-one state in fields whose prefixes match their types: m_bStop and m_bP1MoveAction are bools, and m_iP1CurPos, m_iP1TargetIndex and m_iP1Quiz are ints. The exception is m_bP1QuizState, declared as int and commented as 0 = spawn, 1 = get effect, 2 = effect. It is compared against 0, 1 and 2 in the row-movement logic, checked with != 0 in the tap handler, set to 1 on a correct catch, set to 2 just before the bird coroutine starts, and reset to 0 in P1SetQuiz. A reader who trusts the prefix would expect a two-valued flag. That makes a check like `m_bP1QuizState != 0` look like a bool test when it is really "not in spawn state".

The fix is to rename the field to m_iP1QuizState and update every reference. I could change the type to an enum so the three states get names. That would be clearer, but it changes more than naming, touches every comparison, and brings in a new type. That is more than this cleanup needs. A plain rename keeps the integer values, the comments that describe them, and the ordering of the state transitions. One example is setting state 2 before StartCoroutine so later frames above 205 do not restart the bird effect.

Every use has to change together, or the build breaks. The uses are the declaration, the three branches that compare against pBtnPos.y thresholds of 0, 205 and 1000, the assignment to 2 before the bird coroutine, the early return in the tap handler, the assignment to 1 in the catch coroutine, and the two resets to 0 in P1SetQuiz, one on the completion path when m_iP1Quiz reaches 5 and one on the next-quiz path. The field is probably private to this class. Still, I should search the project for the old name in case an inspector binding, another script or reflection refers to it. An int field is probably not serialized under its name in a way that would lose data, but that needs a quick check.

This is not a behaviour change, so no new test is needed. A check should confirm that the game still plays the same way. The row should stop at y 0 in state 0 and rise to 205 to play the bird effect only once. It should reach 1000 before the next quiz, taps should be ignored outside state 0, and completion should trigger after five correct answers.